When P121 and P122 (the X1/X2 pins) are set as port inputs, the CGC module flags the pin conflict on the system clock radio buttons. The warning belongs on the main system clock checkbox, listing every clashing signal: X1, X2 and EXCLK. The radios should stay clean and the X1 selection should be left as it is, so users see one clear warning on the clock they enabled.

Today, when the PORT module holds P121 and P122 as inputs, the CGC macro reports the conflict on rdoSystemX1 and rdoSystemExternal instead of on chkHighSystem. The error provider keys each message to a category. In the enum-style table that maps categories to error types, Devices maps to TextRange, while the pin conflict is probably read through the Pin error provider type. I plan to map Devices to Pin so device and pin conflicts surface as Pin errors. I still need to check what else uses the Devices entry, because anything that relies on the TextRange behaviour will change too. I prefer fixing the mapping over adding special cases to the CGC control, since the conflict rule itself looks right; only its classification and placement are off.

The test must set up the real condition. It creates the PORT module, checks rdoIn on P121 and P122, saves, then opens CGC and calls MacroEnter. It then asserts that the Pin error on rdoSystemX1 and on rdoSystemExternal is empty and that rdoSystemX1 is still checked. It also asserts that the lines after the first in the chkHighSystem error, trimmed and joined, read "X1 is already used by P121. X2 is already used by P122. EXCLK is already used by P122." The first line is a header, so I skip it to keep the test from depending on its wording.